The merchant tests never check that a merchant's stock and buy-back list survive once the player walks away and the game is saved. They cannot check it, because they open the merchant on a half-built game whose story state is faked, so leaving the merchant and going back to the book does nothing real. The test story pages also cannot be tapped to hand focus back to the book. I want the merchant tests to run on a properly created and started game. I also want a test proving that purchases, remaining stock and buy-backs are still in the save after the player leaves.

Today the merchant helper boots the app, calls CreateNewGame(-1), and then fills in the story side with uninitialized objects. It builds a CurrentStoryState with RuntimeHelpers.GetUninitializedObject and uses reflection to push a blank StoryReadingState into the book's private storyReadingState field. That is enough to show the merchant scroll. But nothing behind it is a real story being read, and no save slot is written that a later boot could read. Leaving the merchant, which should hand focus back to the book and persist the game, cannot be tested against that fake state.

So I'll drop the reflection and the uninitialized objects and reach the merchant the way a player does. I make ChooseEverything in the character creation tests internal so I can reuse it. Then I create a new game through that flow, make every choice, and press YesButton to start reading. Only after that do I switch the bookstand focus to the scroll and show the merchant page. The helper takes an optional data path and passes it through to the new-game setup, so one test can point the game at its own temp directory and later boot again from that same directory to read the save. That is better than copying a separate setup into the merchant tests.

Once a real game is running, more is loaded, and finding "BackButton" by name is probably no longer reliable. There can be more than one back button in the scene. I'll add a small helper that looks up the named popup, takes the objBackButton from its PopupController, clicks it, and runs the engine. Every place that closed a popup by name then goes through that helper. The character is now built by ChooseEverything, and that picks Icon.Mace among its steps, so the main weapon is probably not a sword. I'll rename the local sword variables to weapon. The gold and durability expectations stay as they are written.

Leaving the merchant has to work like it does in the game, by tapping the story page. The DynamicRightPage prefab the tests build has nothing to receive that tap, so I'll add a BoxCollider. It is centered at half of BookFlips.PageWidth and sized to the page width and height, so a tap anywhere on the page reaches it. In the test I pick the active Page that has a collider. That avoids relying on a name that a left page or a game-over page might share.

The new test uses a temp directory and sets gold to 100. It buys the axe, buys laumspur with the quantity raised once, then sells one laumspur back. After that it taps the page and checks that MerchantPage is gone. Then it boots again from the same directory and deserializes slot 0 as a GameState.

From that save the test checks the merchant: the on-sale list is exactly laumspur then iron, so the axe is gone. There is a single buy-back entry, laumspur, with BuyBackQuantity 1. That entry must be the same object that GetStackableBuyBackItem returns for laumspur, which pins down that the stackable lookup still matches after loading. The test also checks that the axe is in the saved player inventory exactly once, and that no exceptions were raised along the way.